The category gallery form calls the image helpers (converting an image to Base64, forcing an image to be selected, and checking image size) as if they were in scope without qualification. Other eShop forms qualify these helpers by their module names. The form should use the same qualified calls, so it stays clear where each helper comes from and keeps compiling as those helpers are organized or added to.

Today eShopImageCategoryGalleryForm calls ImageToBase64String, ForceSelectImage and ValidImageSize bare. It does this in GetAddModelData, in GetUpdateModelData and in Validation. Validation already reaches into Validations for the ImageSize.Width2_Height1 enum value, so the helpers clearly live in modules named Validations and Convertors. The new image form elsewhere calls Convertors.ImageToBase64String, Convertors.Base64StringToImage and Validations.ForceSelectImage fully qualified. The bare calls probably resolve only through module-level import promotion, which breaks or becomes ambiguous as soon as another module or a form member declares the same name. I qualify each call with its module rather than adding Imports at the top, because that matches how the neighboring code reads and makes the origin explicit at each call site.

Behavior must not change. The 1600 and 800 limits, the 2:1 ratio and the early Return False on a failed check all stay as they are. The view models keep receiving the same Base64 string. I should still search the rest of the project for other unqualified uses of these helpers, in case they need the same treatment. A test or manual check should confirm three things: adding without an image is still refused, a 1200 x 600 image passes, and an image that breaks the 2:1 rule is rejected.